The test helper that clicks a menu or toolbar item only finds items by name and clicks them at once, even while they are still disabled. Tests that go through the main menu by visible text need their own copy of the search. Clicks should find items at any depth by name or text and wait until the item is enabled, so that menu-driven tests stop failing at random.

Today Ui.Click calls menu.Items.Find(name, true).Single().PerformClick(). That matches only on Name and clicks right away. If an item is still disabled, for example because the command state has not been updated yet, PerformClick probably does nothing and the test fails later in a confusing way. ProgramTests has its own ClickMenu, which walks DropDownItems recursively and matches on Text. I will move that recursive walk into Ui.Click and match on either Name or Text, keeping Single so that an ambiguous match still fails loudly. Before the click I will call Pump(() => item.Enabled), so the existing timeout turns a stuck command into a TimeoutException. ClickMenu then just calls Ui.Click.

Waiting alone may not be enough. WinForms usually refreshes command state during idle processing, and the pump loop only calls DoEvents, so it also needs to call Application.RaiseIdle(EventArgs.Empty) each pass. Otherwise Enabled might never change and the wait would always time out. The file needs System.Collections.Generic for IEnumerable. A test should open a menu command that becomes enabled only after some state change and check that the click lands, and it should cover lookup by both Name and Text.